The StruXml data library the Revit importer builds against has been updated. Its enum members now use different names (for example, force load types and slab, beam and panel types), the 3D point type has a new name, and the edge type that the line-load import used to tell free loads from hosted ones can probably no longer be relied on. As a result, the load reader does not build. Point, line and other loads should import as before. In particular, a line load that does not lie on a structural element must still become a free line load, and a line load on an element must still be attached to that element as its host.

The load reader checks `pointLoad.Load_type` and `lineLoad.Load_type` against `Force_load_type.FORCE` to decide whether the converted SI vector goes into the force component or the moment component. `FixForceDirection` uses `Point3D` when it multiplies the imported vector by a `QuadraticMatrix3`. Both names need to move to the updated data model, which uses `Force_load_type.Force` and `Point_type_3d`. The other readers are being changed the same way (`Slabtype.Plate`, `Beamtype.Truss`, `Statics.EqualByAngle`), so this file has to follow them to build. The behaviour of these two spots stays the same.

The harder part is the branch that chooses between `LineLoad.Create` with no host and the hosted path. It currently tests `edge_Target.Type == Edgetype.FREE`. I don't want to depend on a flag from the file, so I'll decide it from geometry. I take the first curve from `edge_Target.ToCurve()` and ask the document's curve-to-model map, through `GetHostByCurveM`, whether any model element owns that curve. A null result means the load is free. Building the map from `document.GetCurvesByModel()` is probably expensive, so I'll create it lazily with `??=` in a `curvesByModel` field and reuse it for every line load.

There are some risks. Only the first curve of the edge is checked. Matching depends on how well the curves line up with the hosts. If the cache is filled before every host element exists, it will be stale. Whether loads are always read after the structural members still needs checking. Tests should cover a line load on an edge that matches no element (it must come out as an unhosted LineLoad) and one on an edge that matches a beam or wall edge (it must take the hosted branch). They should also check the force-versus-moment split for both load types, and that `FixForceDirection` still returns the transformed vector.